The end-to-end raid test follows a region raid through to its end and then collects the rewards, but it never checks that the battles fought during the raid can be watched again afterwards. Players expect to open the raid screen, tap a battle's replay and see that exact fight, then come back to the world map cleanly. Nothing in the test confirms that the replay is stored under the same ticket the server keeps for the segment, that the cell offers and plays it, or that quitting returns to the map with no dialog left open.

Today the test waits for the server's raid task to reach RxWorldMap_RaidState.Ended and for client time to pass the end. It then reads whether the first segment was a Victory straight from task.GetSegments()[0], opens the raid screen, and goes through claiming rewards. The replay side of a raid is never exercised. If the client stored the replay under a different ID than the segment's ticket, or the cell's replay button pointed at the wrong entry, this test would still pass.

I want the replay check to sit between the raid ending and the reward claim. That is the natural moment for a player to watch a battle, and the reward flow afterwards also shows that the map recovers properly from the replay. I keep the first segment in a local variable and assert that its ticket equals ServerRegion.raidTask.segments[0].ticket. Next I assert that ReplayManager.instance has an entry for that ticket, open the raid, wait for the first RaidScrollViewContentCell to appear with an active replayButton, and click it. Once the screen is "Replay", I check that the visualizer's replay data has that ticket as its uniqueID and a RegionRaid mission type. That pins down the right battle, not just some replay. Then I click the ReplayHUD quit button and wait for Example.Program.WorldMapScreenKey with no current dialog open.

This needs the Combat and Replay namespaces imported. It also changes the reward section: `raid` is now declared earlier, so the later OpenRaid call becomes a reassignment, and `won` reads from the cached segment. Reopening the raid screen after the replay is deliberate. The screen that launched the replay may have been torn down, so I should not reuse the old controller.

Timing is the delicate part. The cell may arrive before its replay button is activated, so the wait has to check both. Starting a replay may load a scene, so I give the Replay screen 20 seconds and returning to the map 30. The cell wait stays at 5 seconds. Failure messages include the current screen name, which makes a stuck transition easy to diagnose.